When I hold an arrow key, the character slides across the screen without animating. The walking frame is stuck on the first pose for as long as the key is down, and it only cycles once I let go. Walking should animate while an arrow is held. Pressing an arrow, or switching to a different one, should still start the walk from the first frame. The frame should then advance every 300 ms of game time whether or not a key is down, so the sprite looks like it is actually walking.

Right now Update checks the arrow keys in an if/else chain. Every frame that Up, Down, Right or Left is down, it sets Dir, clears pcStop and forces Seq back to 0. The frame-timing logic sits in the final else branch, so StepDuration only builds up and Seq only advances on frames where no arrow and no fresh Space press is seen. Holding an arrow therefore does two things wrong: it pins Seq at 0 and it starves the timer. That is exactly why the sprite freezes while it moves.

I want to fix both parts. The reset of Seq should happen only when the arrow goes down, which I can detect by checking the same key with oldState.IsKeyUp, the way Space is already edge-detected. Switching from Right to Up also counts as a fresh press of Up, so it restarts at frame 0, which is what I want. The animation block then moves out of the else chain into its own check on pcStop, so time accumulates on every unpaused frame. One alternative is to keep the else chain and copy the timer into each arrow branch, but that duplicates the logic four times. Another is to drop the reset entirely, but then a new walk could start mid-stride. oldState is still assigned after all key checks, so edge detection stays correct; I only need to reword that comment to say "key" instead of "space".

The tests need updating. The walking test should hold Right for more than 300 ms and expect Seq to reach 1. It should then keep going with no key held and expect 2, so both paths are pinned down. The wrap test can no longer assert that holding an arrow keeps Seq at 0. It should only check the 3-to-0 wrap and that the frame holds while he stands.